The Si538xDUT class keeps the offline dump that backs a dump-only device in a field called `JG`. The name says nothing about what the field holds, so anyone reading the write-rejection and read paths has to trace back to the constructor to learn that it is the dump. Give it a descriptive name so these paths read clearly. Behavior must not change.

Today the field `JG` is a readonly Si538xDUTDump. The dump-taking constructor sets it, and the offline device gets Part_ID OFFLINE and variant Unknown. The API constructor probably leaves it null. Write_DUT_Byte checks it for null and throws NotSupportedException("This is a dump device") when it is set. The read path also checks it. When it is set, that path returns the dump's Volatile value for the address cast to ushort, and throws "Address is missing at '...'" when the dump has no value. The logic is fine. Only the name is opaque. It is unclear where `JG` came from, and it matches the naming of neither `nvm_Reload_Detect_Value` nor `part_ID_Unknown_Reason`.

I'll rename it `dut_Dump`, which follows the lower_snake style of the nearby private fields. I'll update the declaration, the constructor assignment, the null check in Write_DUT_Byte, and the read method's null check and `Value` call. The field is private and readonly, so the rename should stay inside this file. I still need to look for any other uses of `JG` elsewhere in the class before I finish. Nothing semantic changes. Existing tests are enough if they cover two things: a dump-backed device rejecting writes, and it returning the stored volatile bytes or throwing on a missing address.